The vault extension methods here take their inputs straight from the caller and act on them with no limits. The commit-activities entry point rebuilds whatever object types the JSON names and then runs them against the vault. The rendering and PDF-merge entry points read, write and overwrite any file path they are given. Inputs should be limited to what these methods are meant to handle: the add-in's own activity types and plain data, and files under the system temp folder. Separately, some processing instructions are being dropped from the valid set when they should be kept.

The commit-activities method deserializes its input with Newtonsoft using TypeNameHandling.Objects and full assembly names, then calls ExecuteAll on the result against the vault. No serialization binder is set, so any $type in the payload that the runtime can resolve gets created and populated. The method only expects our own commit activity classes and the plain values they carry, but nothing enforces that.

I keep TypeNameHandling as it is. The activities are polymorphic, so the payload has to carry type names, and switching them off would break existing callers. I add a small binder that derives from DefaultSerializationBinder. It lets the base class resolve the type first and then checks it against an allow rule. Arrays are judged by their element type. Primitives, enums, string, decimal, DateTime and Guid pass. A closed generic passes if its definition is either a framework container from the core library in the System or System.Collections.Generic namespace, or itself permitted, and every generic argument is permitted too. Everything else must come from an assembly whose name starts with "CyviRel". Any type outside that rule raises a JsonSerializationException that names the type. Edge cases matter here. Nullable<T> and List<T> probably sit in the core assembly in those namespaces, so containers of our own types still load. A List of some unrelated type fails because of its argument. Open generic definitions only pass through the assembly-name rule.

The file-based methods use env.InputParams directly: the target file for the rendering call, the target file for the merge, and each source PDF from index 2 onward. The merge already checks that sources end in ".pdf", but the path itself can point anywhere. It also checks File.Exists on the target, probably to replace it. I add a helper that normalizes the path with GetFullPath and requires it to start with the full temp path, compared case-insensitively. Normalizing first means relative segments such as ".." resolve before the comparison. GetTempPath probably ends in a separator, so a sibling folder that merely shares the prefix should not match. I think that holds, but I still need to confirm it. Each of these methods throws ArgumentException before touching the file. For the merge that happens before the existing-target handling, and for each source before the extension check.

I check each source inside the loop rather than in a separate pass first. That keeps the existing order of errors for the extension check. The cost is that a bad path appearing late in the list is only found after earlier entries are handled, so I should look at whether the loop does any work before it reaches a later bad entry.

In the instruction-validation code near the end, there is a branch where instructions that skip the inner checks never reach validInstructions. Adding an else branch that adds them keeps those instructions. I need to read the surrounding condition again to confirm that this branch really covers instructions needing no further validation. The other extension methods and callers also need a look, in case they pass paths outside temp today.

Tests should cover the following. The binder accepts our activity types, arrays of them, and List or Dictionary of them. It rejects a framework type from outside the allowed namespaces, and it rejects a permitted container whose argument is not permitted. The path helper accepts a file directly in temp and one in a nested folder. It rejects a path elsewhere, a temp path that escapes with "..", and a sibling folder that shares the temp prefix. Finally, instructions on the else branch end up in the valid list.